The closing routine that carries balances and bills forward into the new period no longer works against the current database. Bank balances come out empty or it errors, because the queries and the cleanup point at a call table name that does not exist. Issued payment bills are never picked up. The payable-bill step fails. The backup copy of each table before closing cannot be made. The stored bank balance is also written in display form rather than as a plain number. Closing should run to the end and carry the right balances and bills forward.

Right now the bank-balance part of the closing sums call_price for inflows (call_type 11, 13, 15 on in_num) and call_price plus charge for outflows (12, 14, 15 on out_num) up to the end date. It reads from a table called Call. Everywhere else in the same routine, including the o_num lookup for bills and the insert of carried-over bills, the table is Calls. The cleanup step also does "delete from call". So the balance queries and the delete point at a table that is not there, and I'll use Calls in all of them. The balance result then goes into dtbank's price column through com_clong(..., true). That helper probably formats the number for display, for example with separators. A value in that form is awkward to write back as a numeric amount, so I'll store the plain difference bank_in minus bank_out as a string.

The bills come from Db_search_bill_new with a kind argument: "수취" for receivable bills and "지급" for payable ones. The kind for bills we issue is "발행", which is probably the value the bill data actually uses. With "지급" dt_paybill comes back empty or wrong, so I'll pass "발행". Changing the kind string is simpler than touching Db_search_bill_new, which other screens probably share.

For each pay bill, the routine looks up o_num in Calls with call_type=22 and the bill's num. Later it reads dt_paybill.Rows[i]["o_num"] when it fills the insert parameters. The table returned for pay bills probably has no o_num column. I'll add that column to dt_paybill right before the lookup loop so the loop has somewhere to put the value. I still need to confirm how dt_recebill gets its o_num, so the two paths behave alike.

The parameters for the carried-over bill inserts are looked up by names without a prefix: out_num, o_num and call_option. The parameters themselves are probably registered with an "@" prefix, which is what the MySQL provider expects. Looked up by bare name, they are not found, so I'll index them as "@out_num", "@o_num" and "@call_option" in both the receivable and the payable loop. It's worth checking where the parameters are added to be sure the names match exactly.

Before closing, each table named in al is copied to a table with "1" appended as a backup. That uses "select * into X1 from X", which creates a table in Access/SQL Server dialects but not in MySQL. I'll use CREATE TABLE ... LIKE followed by INSERT ... SELECT *, with backtick-quoted names. This keeps the column definitions and indexes as well as the data. It needs a connection that allows several statements in one command. If it doesn't, the two statements have to be run separately. If the backup table already exists from an earlier run, CREATE fails and the existing catch handles it, as it did before.

A test should close a small data set that has a bank account with inflows, outflows, charges and a call_type 15 transfer. It should check that the price is the plain number: for example 500 in and 120 out with charge 5 should give 375. It should also check that one receivable bill and one issued bill come through with their bnumber, o_num and due date, that the backup tables exist with the same rows, and that Calls is emptied up to the end date when after_del is false.